The insurance premium breakdown in the EZ calculation no longer lines up with the shared reference data. The owner and insurance policy type enumerations have been reorganised around fuller, consistent member names, and this code still uses the old abbreviated ones, so it stops building. The breakdown must again sort premiums into the correct per-person columns (auto, disability, long-term care, medical) and the home/property column, and subtract Medicare premiums already counted, so the totals shown to users stay as they were.

Each year, this code builds one premium row from the expense details. It first finds the Medicare premiums already counted for each person by filtering `MedicarePremiumsDetail` on `Owner`, skipping null entries through the null-conditional check. Each person's medical column sums the medical-type policies and subtracts that person's Medicare amount. `HomePC` sums the home policies, and `TotalPremiums` adds every misc premium plus life insurance premiums, less both Medicare amounts. All of this depends on enum members that no longer exist under their current names: `OwnerTypeEnum.Indiv1` and `Indiv2`, and `InsurancePolicyTypeCode.MedicalSupplement` and `HomeOwners`.

The cause is outside this file. The reference data enums now use longer names, and the related display and calculation code elsewhere is being moved to `Individual1`, `Individual2`, `Disability`, `LongTermCare`, `Medical`, `MedicalPayrollDeduction` and similar. The owner comparisons here are a plain rename to `Individual1` and `Individual2`. The Auto, Disability, LongTermCare and Medical filters already use names that survive. That leaves two policy-type references that need a decision, not a straight substitution.

For the second medical filter term, the member that matches this slot is `Medicare`. It sits beside `Medical` in the medical column, and the existing comment describes that column as medical plus supplement, less Medicare already counted. I am keeping the subtraction of `indiv1InsurancesAlreadyCalcByPoliciesOwned` exactly as it is, so only the filter changes. I still want to confirm that policies coded `Medicare` are not the same amounts that `MedicarePremiumsDetail` already holds. If they were, the subtraction would cancel them rather than remove a real double count. The comment already warns that the column can go negative, so a negative result alone does not prove a problem.

For `HomePC`, the code moves to `InsurancePolicyTypeCode.Other`. This is the sensitive part. If `Other` is a catch-all and not the home/property code, the column could pick up unrelated premiums, while `TotalPremiums` would not change because it sums everything. I should check the enum's definition and its data mapping before relying on this. I could have mirrored the sibling calculation's choices exactly, but that file uses `MedicalPayrollDeduction` where this one previously used a different type. I am deliberately keeping this file's own categorisation and not merging the two.

Edge cases stay as they were. `EzSurplus[counter]` is still indexed in step with the expense years, so it must be at least as long as the expense details and in the same order, or the lookup throws. Null Medicare entries are still skipped. The `Sum` on an empty filter still returns zero. Nothing here changes the split between the two people; the caller decides that. Other users of these enums, such as report rows, serializers and saved data keyed by member name or value, probably need a look, but that work belongs with the enum change rather than this file.

A test should build a two-person year with one premium of each type and Medicare detail entries for both owners, including a null entry. It should check each column, especially that a `Medicare`-coded premium lands in the medical column less the already-counted Medicare amount, and that an `Other`-coded premium lands in `HomePC`. It should also check that `TotalPremiums` equals all misc premiums plus life premiums minus both Medicare amounts, and that the comment's example of 6,000 plus 1,200 less 2,000 still gives 5,200.